The logger on the AppLog class is exposed under an opaque two-letter name, qb. Other parts of the code reach the same logging through names like logger, and the config-node and background-task members are just as cryptic. The startup and crash-handling code in the program entry point should use the clearly named logger that the rest of the codebase is moving to, so everything logs the same way and readers can tell what each call does.

Right now the entry point logs the startup banner, the executable path, the OS version string and the exit message through AppLog.qb.Info. Both crash handlers, ApplicationOnThreadException and CurrentDomainOnUnhandledException, log through AppLog.qb.FatalException. The name qb says nothing, and elsewhere the same logger is reached as AppLog.logger. It is also being renamed across the project, along with ConfigNode accessors and the BackgroundTask entry points, to a single readable name, AppLog.Logger. Once the member is renamed, every call site has to follow or the build breaks. So this file only swaps the member name at each call. The messages, the order of calls and the handler behaviour stay as they are: show a MessageBox, then exit.

I'm not adding a local alias or a wrapper here, because the goal is one public name used everywhere, not another layer of indirection. I still need to search the project for any remaining qb or logger references, including qualified forms like C.AppLog, and update them. There's no real logic to test. What matters is that the project compiles, that startup still writes the version, path and system-info lines, and that a forced UI-thread exception still produces a fatal "ThreadException" log entry before the message box appears.